The playback code for recorded workspaces asks for package resolution at the depth "workspace, the packages it names, and what those propagate" under a different name than PackageResolutionDepth offers. Callers should be able to request that depth by that name. The name must resolve to the same depth as PropagatedDependencies, not introduce a new one.

PackageResolutionDepth is a union with cached singleton cases. Tag 2 is PropagatedDependencies, backed by _unique_PropagatedDependencies and tested with IsPropagatedDependencies. Transitive at tag 3 comes after it. The new recorder and playback code wants the "workspace to package and propagated" depth under its own name, and there is currently no such member. Adding a new union case would change the tags and mislead pattern matches on _tag. So I'll add a static property, WorkspaceToPackageAndPropagated, that returns the existing _unique_PropagatedDependencies instance. I won't give it a CompilationMapping attribute, so it stays an alias and not a case.

Because it returns the same instance, equality, IsPropagatedDependencies and anything that switches on the tag treat it exactly like PropagatedDependencies. I'll add a doc comment saying it is the same depth. A test should check that the alias is reference-equal and Equals-equal to PropagatedDependencies, that IsPropagatedDependencies is true for it, and that Transitive is unchanged. The playback callers probably still need to be pointed at the new name.